The formation screen for expeditions fails when the expedition has no bonus modifier. When the great-success rate is shown and there is no modifier, the code reads the modifier's fields anyway. That throws, and the panel does not finish drawing. The rate display should work whether or not a modifier is present, and should fall back to the base rate with the normal colour. Separately, the sub-player slots should remember their starting local positions when the screen sets up, so later layout can go back to them.

When the formation panel computes the great-success rate, it first takes the instruction from the slot's own data. Otherwise it falls back to `modifier.aBonusInstructions[0]`. After that it adds `modifier.nGreatSuccessRate` and tints the text `GameColor.PlusValue` when that value is positive. Each of these spots reads `modifier` without a check. For an expedition with no bonus modifier, `modifier` is probably null, so the first access throws and the rate text never gets updated. I guard all three reads with `modifier != null &&` inside the existing conditions. That way the no-modifier case goes down the same path as "modifier present but empty": no fallback instruction, no added rate, default colour. I prefer this to returning early, because the base rate from instructions and events still has to show. The `Mathf.Min(100, nRate)` clamp stays the same.

I also need to look at whether anything else in this method, or in the caller that builds `modifier`, reads it unguarded. A case where `aBonusInstructions` itself is null, rather than `modifier`, is not covered by this fix. Whether that can happen still needs a look.

In the setup loop that finds `SubPlayer0`–`SubPlayer2`, I store each one's `transform.localPosition.Duplicate()` into `subPlayerPos[i]` before hiding it. Later code can then restore the original placement. The store needs to happen there, before anything moves the slots. `subPlayerPos` must already exist as an array of size 3. A test should open the formation for an expedition with a null modifier and check that the rate appears with the default colour. It should also check that a positive `nGreatSuccessRate` is still added and tinted.